When a push-buttons tutorial step ends, the buttons it watched keep counting clicks for that step. This stale behavior can misfire later, for example when the same step runs again or the buttons are reused. Ending the step should stop it reacting to those buttons.

Right now, PushButtonsTutorialStep finds a Button on each target and subscribes CountUp to its onClick. EndTutorialStep only clears the tutorial UI and calls _tutorial.NextStep(). It never unsubscribes, so the step stays attached to those buttons after it finishes. A later click still runs CountUp and bumps currentPushCount on a step that is already over. If the step is entered again, it probably adds a second listener, so one click counts twice.

My fix is to keep a list of every Button I subscribe to and, in EndTutorialStep, call RemoveListener(CountUp) on each one before moving on. I don't want RemoveAllListeners, because the buttons' own handlers have to stay. I also don't want to look the buttons up again through buttonsToPush, because the set could change in the meantime. One thing I haven't settled: if the step subscribes again later, the list should probably be cleared after removal so entries don't pile up. I still need to check whether subclasses override EndTutorialStep without calling base. A test should confirm that after the step ends, clicking a button no longer changes currentPushCount.